Ending a battle crashes the game with a null reference when the player's current grid tile holds no battle object, for example when the battle was not started from a battle tile. Ending a battle should always work cleanly. Clearing the tile's in-battle state is only needed when the tile actually holds a battle cell.

At the end of a battle the code resets `enemyCount` and `SelectedEnemy`. It then looks up the grid object at the player's position, using `LAGD.Player.GetY` for the row and `GetX - LAGD.startX` for the column. It casts that object to `BattleCell` with `as` and sets `isInBattle = false`. If the object on that tile is not a `BattleCell`, or there is no object at all, the `as` cast returns null and the next line throws. The comment says the flag exists so that a battle ended while "Начало боя" shows does not start its combat afterwards. That reset only matters when a battle cell is there.

I'm replacing the cast with an `is BattleCell cell` pattern check and setting the flag only when it matches. I'm not adding a separate null check on the `as` result because the pattern does the same job in one expression. The rest of the cleanup, which destroys and clears the tile object after a win or loss, is left alone. That code probably looks at the same tile, so it's worth checking whether it also assumes a battle cell. A test should end a battle while the player stands on a tile without a `BattleCell` and expect no exception. It should also confirm that `isInBattle` still becomes false when a battle cell is present.